The `using var` locals that hold NLog scope properties in the trigger-based module code have meaningless names such as `scopeProperty` and `scopeProperty2`. Elsewhere in the extension kit the same pattern uses names like `tag1`, `marker`, `p_` or `voperation`. None of these says which property is being pushed, so readers have to scan the right-hand side to tell the BusinessCritical scope from the ModuleName scope. Please give these locals descriptive, consistent names that reflect the pushed property. Logging output and behaviour must stay exactly the same. This is readability only.

In this file, several methods start by pushing NLog scope properties: "Rules", "BusinessCritical" and sometimes "ModuleName". This happens in the source-condition check, the vault-search condition check, the method whose first check after the pushes is a null check on rule or vault, and `UpdatePropertiesOnObjectIfChanged`. The Rules scope is already called `ruleScopeProperty`. The other two are `scopeProperty` and `scopeProperty2`, and the names say nothing about what they carry. The variables exist only so their `using` disposal pops the property when the method returns, and the names never appear anywhere else.

I'll rename them after the property they push: `businessCriticalScope` and `moduleNameScope`. That suffix pattern already exists in the FileBased module, which uses `ruleScope` and `businessCriticalScope`. It is also what I'm applying in the sibling files: `rulesScope`, `moduleKeyScope`, `orchestratedByRuleScope`, and `operation` instead of `voperation`.

I thought about replacing the names with discards. The SqlIntegration code already uses `_` for one of its scopes. But only one `_` can be declared per scope, and with several pushes per method that doesn't work. Named locals also make it obvious what is being disposed. I'm leaving `ruleScopeProperty` in this file alone. It is already descriptive, and renaming it would add churn without making anything clearer.

The important point is that nothing observable changes. The property keys, the values pushed (`rule?.BusinessCritical`, `Name`), the order of the pushes and the reverse-order disposal all stay as they are. A null rule still pushes null values, as before. I need to avoid a name collision in each method: no other local, parameter or out variable such as `vaultSearchResult` may already use `businessCriticalScope` or `moduleNameScope`. Since C# rejects duplicate locals in the same scope, a clean build is the check. No new test is needed. Existing tests that assert on captured scope properties, if any, should pass unchanged, because the keys don't change. It's probably worth running any log-capture tests around rule matching and `UpdatePropertiesOnObjectIfChanged` to confirm that BusinessCritical and ModuleName still appear on their entries.